The account-details code loads an account's details when an account is picked and looks up that account's default charges. It pulls in many namespaces and static imports it no longer uses: controller, templates, shipment calculations, validation charges, thread helpers and view-model globals. This ties the account screen to unrelated trip and shipment code. The default-charges lookup is also private, so other account code in the same project, such as a CSV account import, cannot reuse it. The file should depend only on what it uses, and the lookup should be callable from elsewhere in the project. Behaviour must not change.

Right now this part of the accounts view model opens with a long list of imports. It uses Controller, ViewModels.Misc, and static imports of Protocol.Data.Templates, AddValidationCharges, ShipmentsCalculations, Utils.Strings, Utils.Threads and ViewModelGlobals. The code that remains only needs the string helpers and the logging helpers. The static import of Utils.Strings lets the file call IsNotNullOrWhiteSpace and IsNullOrWhiteSpace bare. That is easy to misread as the framework's string.IsNullOrWhiteSpace and hides where the helper comes from. Bare calls appear in the guard of the double-click load, in the LoginCode fallback from Co.UserName, in the billing and shipping country and region checks, and in the guard of WhenSelectedAccountChanges_V1.

I want to drop every import this file does not use. For the string helpers, I'll keep the plain using Utils and write Strings.IsNotNullOrWhiteSpace and Strings.IsNullOrWhiteSpace in full rather than keep a static import. Keeping using static Utils.Strings would be the smallest edit. But qualifying the calls makes the origin of each check obvious. It also means this file no longer pulls every static member of Strings into scope, where one could clash with a name from another part of the class. Logging stays as a static import because it is used unqualified and nothing suggests a clash. The calls do exactly what they did before: same methods, same arguments, same negations. So the load guards, the rule that the company user name becomes the login code only when LoginCode is blank, and the clearing of the country combo boxes on a blank country all behave as they do now.

The second need is the default-charges lookup. GetDefaultChargesForAccount first checks DictAccountIdDefaultCharges for SelectedAccountId and otherwise searches the DefaultCharges already held. The new CSV import code keeps an AccountsModel and saves accounts through it, so it probably needs this lookup after it sets the selected account. I'll make the method internal instead of public. The import code sits in the same namespace and most likely the same assembly, and internal keeps the method off the public surface of the view model. I'll leave the method body alone.

The main risk is that one of the removed imports is still used somewhere in this file without my noticing. A bare helper could come from Threads or ViewModelGlobals. A type could come from Misc, Controller or Templates. The build will catch that, and I'll look through the rest of the file for anything not qualified. Since this is a partial class, other parts keep their own imports, so removing these here affects only this file. I still need to check whether any other file in the project has its own private GetDefaultChargesForAccount-style helper that overlaps; if so, it could now call this one.

Callers of the lookup also need a look. Anyone calling it from outside must set SelectedAccountId first, because the method reads that property and writes DefaultCharges as a side effect. If the import calls it during a batch, it will overwrite DefaultCharges on the shared model. That is acceptable only if the import works on its own instance. I'll check how the importer creates its AccountsModel.

For tests, the project must build with no new warnings about missing names. A load triggered by double-click with a blank account name must still skip the full load and fall through to the name-uniqueness check. An account whose LoginCode is empty must still pick up the company user name, and one with a LoginCode must keep it. Blank billing or shipping country and region must still reset the matching combo box selection. The default-charges lookup must return the dictionary entry when SelectedAccountId is present and fall back to the held DefaultCharges when it is not.